When several DLC controllers supply familiar GUI resources, looking up a familiar's slot info can come back empty even though an earlier controller has the familiar. A later controller that doesn't list it overwrites the match. The first controller that contains the familiar should determine the result, so slot visuals show reliably.

The lookup collects every DLC controller that implements IDLCControllerFamiliarsManager. For each one whose GetGUIResources() returns something, it assigns slotGUIInfo from a Find on that controller's familiars list. The loop never stops after a hit. So if a later controller returns non-null resources that don't include the familiar, Find yields null and wipes out the earlier match. In practice the answer comes from the last controller that has resources, not from the one that actually owns the familiar. Controllers returning null resources are skipped and can't overwrite anything.

The smallest fix is to break out of the foreach at the top of each iteration once slotGUIInfo is non-null. Then the first match wins and later controllers aren't even queried. I could guard the assignment with a null-coalescing check instead, but breaking avoids needless GetGUIResources calls and makes the intent plain.

One thing still needs a look. If slotGUIInfo might already be set before this loop, the loop would be skipped entirely. I'll also rewrite the comment to describe the first-match rule.

A test should use two controllers: the first contains the familiar and the second has resources without it. It should assert that the first controller's entry is returned.